The system-option enums have been renamed. The scope value for settings that apply installation-wide is now Public instead of Global, and the field-computer category is now spelled FieldComputer instead of Fieldcomputer. CloudEndpointUrl still uses the old names, so it has to follow the new names to keep the metadata building and consistent.

CloudEndpointUrl is a GlobalSystemOption<string>. It is marked with SystemOptionDefaultScope(SystemOptionScope.Global, IsAdminScope = false) and SystemOptionCategory(SystemOptionCategory.Fieldcomputer, SystemOptionGroup.Fieldcomputer). The same rename runs across the options: CloudIntegrationToken, the email options, UserLocationName, EnabledChangeLog, PreviousReadingLimit and HighAcPsCriteria all move from Global to Public. The email options also move from Email to EmailNotification. So this class has to switch to SystemOptionScope.Public and SystemOptionCategory.FieldComputer. I keep IsAdminScope = false, the Guid and the group argument as they are.

The second argument, SystemOptionGroup.Fieldcomputer, keeps its lowercase c. CloudIntegrationToken keeps it too, so I leave the group alone. I won't add aliases for the old enum values. The sibling files switch fully to the new names, and keeping two names for the same value would invite drift. The XML summary still calls this a "Global setting". That wording is about behaviour, not the enum, so I leave it. A test should check that the option's scope attribute reports Public and that its category reports FieldComputer. I should also check for anything that looks up options by the old category or scope name, such as serialized settings or UI filters.